The VAS parameters service no longer builds. The shared enums and price models it relies on have changed underneath it. The subscription price's SinglePrice is no longer accepted as is by GetPriceText, and the service-change enum members it switches on have been renamed. It needs to compile again, and the pending-info text and price labels must behave as before.

Two spots break. The price loop passes subscriptionPrice.SinglePrice straight into _vasesPriceService.GetPriceText, and that method wants a decimal. I think SinglePrice is now some other numeric or nullable type, so I convert it explicitly to decimal at the call. I'm not changing GetPriceText's signature, because other callers probably depend on it. One thing still needs checking: if SinglePrice is nullable, the cast throws on null. I need to confirm whether null can actually reach this loop.

The pending-info switch matches on ServiceChangeType.Immediate and ServiceChangeType.OnBill, and those members are now called ServiceChangeNow and ServiceChangeBill. I map them one to one. The immediate case keeps PAGE_VAS_DETAILS_PENDING_INFO, the bill case still calls GetRichTextForBillInPending, and the default branch stays as it is. This matches the other renames across the codebase, such as the ServiceActionType and UsageType members. A test should check that each enum value produces the same rich text, and that a priced subscription still gets the expected price text.